When a new rival appears, the mission select shows its "NEW RIVAL" banner on top. If the player presses Back on the mission select while that banner is still up, the player should leave the mission select and land on the main menu, with the banner gone. Back is a basic navigation action, and a passing banner should not change where it leads. A test should cover this case, alongside the existing test where the banner times out and the mission select stays on top.

The existing test ANewRivalShowsItsBannerAtTheMissionSelect boots to the main menu and posts a friend's score of 1200 on the Normal board. It taps Play and waits for NewRivalBannerPanel to appear. It then checks the banner text and the rival's name, and after "wait 3" it checks that the banner is gone and MissionSelectMenuPanel is on top. Back while the banner is showing is not covered. In FrontendMenuItem, the PopPanel action only calls FrontendPanel.PopFrontendPanel(). While the banner stands above the mission select, that probably acts on the wrong top panel, so the player does not reach the main menu cleanly.

I'll fix this in the button. Before popping, it pops everything above its own panel with DMUIManager.instance.PopPanelToDepth, using the panelDepth of the DMUIPanel found by NGUITools.FindInParents from the button. Then PopFrontendPanel removes the mission select itself. Doing it in the button covers any banner or overlay above any frontend panel. A fix inside the banner would only cover this one banner. I still need to check that PopPanelToDepth leaves the panel at that depth in place, and that the lookup always finds a DMUIPanel for frontend buttons.

For the test, I'll move the setup into a helper, MissionSelectUnderANewRivalsBanner. It takes the StringWriter and returns the Session once the banner has been up for one frame. The existing test keeps its assertions and uses the helper. A new test, BackUnderTheNewRivalsBannerLeavesTheMissionSelect, taps "Back Button". It asserts that MainMenuPanel is on top and that NewRivalBannerPanel no longer exists, so the banner cannot outlive the mission select.